The client pages that talk to the data server build their request messages with a jumble of command and message-type names. One page sends `update`, `delete`, `checkRepeatAdd` and `select` with `request`. Others use `Update`, `Select` or `checkRepeat` with `Command`, `Edit` or `FindPagination` with `Request`, `UpdateAuto` or `BatchInsert`, or `OtherAction` and `CheckRepeat` with `asker`. The same four operations (insert, edit, delete, query) therefore go out under different labels depending on which page sent them. Every page should describe these operations the same way, so the server can handle them uniformly and new pages have one obvious convention to follow.

In this commercial-move page every server call builds a `ClassMsg` and sets `cmd` and `mtype` by hand. Saving a yard edit uses `msgCommand.update`. Deleting a row uses `msgCommand.delete`. Adding records with the "batch" marker uses `msgCommand.checkRepeatAdd`. The paged `FindData`, the lookup before adding, and `calculateFeedDaysAndAgeDays` all use `msgCommand.select`. Every one of these messages is typed `msgType.request`. Sibling pages do the same job with other spellings and other message types (`Command`, `Request`, `asker`), plus variants such as `FindPagination`, `SelectAuto`, `DeleteAuto` and `BatchInsert`. Nothing ties the vocabulary together, so the label for an operation is an accident of whichever page was written.

I want one name per operation across all pages: `InsertData`, `EditData`, `DeleteData` and `SelectData`, all sent as `msgType.SendRequest`. In this file that means replacing the command and type pair at each of the six call sites. Source, target, `aryList`, the dictionaries, `iTargetPageIndex`, `msgRltDisplay`, `displayDisabled` and `sourceRecvedDoAction` stay as they are. Only the operation label changes, not the payload.

I considered adding a helper that builds a pre-filled `ClassMsg` for each operation. The pages already set every field inline, though, and the sibling pages are being edited the same way. A helper would touch far more lines for no gain in this pass. Renaming the pair in place keeps each call site readable and the edit easy to check.

The delicate spot is the insert. `checkRepeatAdd` suggests the server checked for duplicates before inserting. Mapping it to plain `InsertData` is only correct if the server still does that check for these targets. I believe the check is driven by the dictionary and "batch" entries in `aryList`, which stay the same, but I still need to confirm this on the server side. The same applies to the `C_t_yard` edit and to `calculateFeedDaysAndAgeDays`. The latter depends on `sourceRecvedDoAction`, and its comment says an empty value is handled on the client as "Select". Its reply must still reach the right callback once the command becomes `SelectData`.

Other parts also need a look. The enum definitions must contain the unified members, and the server dispatch must route `SendRequest` messages with these commands to the same handlers as before. Any client code that branches on the returned `cmd` or `mtype` when a reply arrives should be checked too, because a reply may come back carrying the new names. The other pages under GoodsPigManager and MaterialManager are being converted alongside this one. A test should send each of the four operations from this page and confirm the right server handler runs. It should check that a duplicate insert is still rejected, that paging in `FindData` still returns the requested page, and that the feed-days and age-days callback still fires with the computed values.